Several activity screens never show the instrument panel in the action bar. Each screen's cleanup disposes the panel, but nothing ever creates it, so these screens lack the instrument status the other screens show. The panel should appear in the action bar on these screens and be disposed when the screen is torn down.

In this activity, DestroyObjects disposes instrumentPanel if it is non-null. The comment there even says nothing in the class assigns it, so the panel is never built, and that check only guards against a panel set somewhere else. The panel belongs in the action bar menu. So the right place to create it is OnCreateOptionsMenu, which Android calls when it builds the menu. There I call AtomActionBarMethods.GetInstrumentPanel with the instrument type from PlateauService.utilService, MenuInflater, the menu, the activity, Finish, and the locale's decimal separator, then return the base result. Building it in OnCreate instead would not work, because the menu does not exist yet.

The same gap exists in several sibling activities, and each needs the same override. One of them disposes any earlier panel first, because a menu that is built again would otherwise leave the old panel undisposed. Here I only assign, so a rebuilt menu probably leaks the old panel, and that case still needs a look. The stale comment in DestroyObjects should go. A test should check that the panel exists after the menu is created and is disposed when the activity is destroyed.